Deserializing XML through the XMLFuncs helpers steadily grows memory in a long-running process. Every call builds a fresh XmlSerializer for the requested type and extra types, and each one leaves a generated assembly behind that is never unloaded, so repeated loads of the same kind of object keep adding to the process footprint. Repeated deserialization of the same type with the same extra types should reuse work and stop leaking, with results unchanged.

Today both the generic deserialize path and the Type-based one call new XmlSerializer(type, extraTypes) on every call. With the extraTypes overload, the framework does not cache the generated serialization assembly, so each call emits a new one that stays loaded for the life of the process. That is the growth. The fix is to build a serializer once for each distinct combination of root type and extra types and hand the same instance back afterwards. I key a static dictionary on the root type's AssemblyQualifiedName joined with the extra types' names, in order. That means the same types in a different order get their own entry. That is harmless, just a bit redundant. A null extraTypes array is turned into an empty array, so null and empty share one key and the constructor never sees null.

XmlSerializer's Deserialize is documented as thread-safe, so one shared instance is fine. The dictionary itself is not, so lookup and insert go under one lock. Building the serializer inside that lock serializes first-time construction, which is acceptable since it happens once per key. Other places in the file that still construct serializers directly probably need a look too. A test should deserialize the same type with the same extra types repeatedly and check that the results are unchanged. It should also check that a second call reuses the cached serializer, and that null and empty extraTypes both work.